The story popup and related story UI hard-code the number of story stages as the literal 3: in the sizes of their serialized arrays, in the length check on the incoming story texts, and in that check's error message. Nothing ties these numbers to the story data itself, so changing the stage count means hunting down every bare 3 and hoping none is missed. The stage count should come from one shared definition, so the UI follows the story data. The tab-panel toggling should also lose its needless indirection.

In MyStoryPopupView the serialized arrays for input fields, stage titles, placeholders, tab toggles and tab modifiers are all built with a literal length of 3. SetUpTextsFields rejects any storyTexts array whose length is not 3, with an error message that interpolates that same 3. The number really means "stages in a story", so it belongs next to the story data. I will use StoryData.StagesCount for the array sizes, the length check and the message, so they cannot drift apart. StorySummaryPopupsController does the same for its buttons, cursor changers and loop bound, and the achievements view uses a per-stage star constant in place of its own 3. Other bare 3s in the project still need a look.

Changing a field initializer only sets the default for new or reset components. Arrays already serialized in scenes or prefabs keep whatever the inspector holds, so if the count ever changes, those assets need checking too. The tab panels are a separate case: the doc comment notes four panels but only three stage indices. I am not changing the panel count or the indexing. Every panel is still hidden and then tabPanels[stageBeingEditedIndex] is shown. The elements are probably already GameObjects, so calling .gameObject on them adds nothing, and I will call SetActive directly. I still need to confirm the field's declared type first.

A test should pass a storyTexts array of the wrong length and check that the error is logged with the stage count, and that setup stops. With a valid array, it should check that only the panel at the edited index ends up active.